The tutorial's glue step advances the event state whenever the two rocks and the log are all present, regardless of the current tutorial state. Placing them early can skip ahead. The glue handler should advance only during its own step, and the tutorial tests should cover this.

In Update, TutorialGlueHandler calls events.AdvanceState once isLogHere, isRockOneHere and isRockTwoHere are all true, then deactivates itself. Nothing checks events.CurrentState, so the handler can fire in whatever state the tutorial happens to be in. The glue step is state 4, so I am adding a CurrentState == 4 guard to the same condition. This follows the pattern the other handlers appear to use, and it keeps the flags and the self-disable unchanged. Because the object stays active until the advance happens, it should still advance once state 4 is reached, provided the flags stay set.

In the tests, AdvancesOnlyIn<DockTriggerHandler> already takes tutrock, tutrock2 and tutlog. I am pulling those three into a rocksAndLog array so the same objects can also drive AdvancesOnlyIn<TutorialGlueHandler>(4, …). That pins down that the glue handler advances in state 4 and not in other states.